The tutorial phase classes subscribe to and switch on dispatcher events by bare numbers such as 5533, 5500 and 5505. A reader cannot tell which event each number means, and pairs can drift apart. Every tutorial event key should be referred to by a readable name, with behaviour unchanged.

In FTutorialGunCombat, AttachEvent and DetachEvent register and unregister the literal 5533u along with 2401u. OnFireEvent handles both in one case that re-applies the tutorial pause while a step waits for a button press. The same pattern appears in the sniper, PK, help, task-system and base FTutorialPhase classes, with 5500 through 5545 written inline. Nothing ties a number to its meaning except comments. A typo in one half of an attach/detach pair would compile silently.

I am replacing each tutorial key with a named member of TutorialEventDefs, here Tutorial_LevelSetting_ResumeGame, matching how GameLogicEventDefs is already used in the task-system phase. These members must be compile-time uint constants, because they sit in switch case labels. An enum would need casts at every dispatcher call. I am leaving 2401u as a literal here, since it is not one of the tutorial keys I am naming. The risk is a wrong value, so a check should confirm that each constant equals the number it replaces, for example that ResumeGame is 5533 and NET_RELOGIN is 5500. It should also confirm that the gun-combat pause still re-applies on both events.